The loop that loads the boost map into the edit buffers uses generic local names, `array` and `array2`, for the boost table and the offset table it picks. Which table each one holds is not clear at a glance, so the clamping and scaling logic is harder to check. The locals should be renamed so their purpose is plain. Loading behaviour must not change.

Inside the nested loop, the code takes either the `map2` or the `map` boost table depending on `EVC6_Pro_Set` and stores it in a local called `array`. When `comp_unit` is nonzero it divides the value by 10, then clamps it with `MinMaxOK` between `BstLimit(true)` and `BstLimit(false)` and writes it to `BufMapData`. It takes the matching offset table into `array2` and copies it into `BufMapOffset`. The names say nothing about which table is which. I'm renaming them after the fields they alias, `bst` and `offset`, to match `map.bst` and `map.offset`. A larger refactor, such as hoisting the table selection out of the loop, would change the shape of the code, and the only aim here is readability.

Both names stay local to the loop body, but I still need to check that nothing else in that scope is already called `bst` or `offset`, because that would clash. Indexing, the scaling conditions and the clamp limits stay exactly as they are. A test should load a Pro setting and a standard setting, with `comp_unit` both zero and nonzero, and confirm that `BufMapData` and `BufMapOffset` match what they were before. In the same spirit, the axis-header loop in the other grid code renames `num` to `col`.